When the fake loading bar finishes at level start, the loading text, bar and border only slide up off screen and are never hidden. The crosshair never appears, and the cover panel's fade-out is requested again every frame and never stops. The loading UI should be cleaned up once the player is released, with the crosshair shown and the fade finishing normally.

At present, once Loaded is set, UIManager shifts Loading, LoadBar and Border up by 10 each frame. It sets PlayerStarted and StartPlayer a single time, behind the PlayerStarted guard. DeleteObjects exists but nothing starts it, so the loading objects are never hidden. StopFade is never set in what runs here, so FadeOut calls CrossFadeAlpha toward 0 over 2 s on every frame. The fix is to start DeleteObjects inside the one-time PlayerStarted block, next to StartPlayer. That block already runs once, so the coroutine is never stacked. Starting it in the per-frame Loaded branch would launch a new coroutine each frame. DeleteObjects probably hides the objects, sets StopFade and activates CrossHair, but I still need to check its body and timing. I'll update the comments to match. The FirstPerson namespace import looks unused, and dropping it likely goes with moving the controller elsewhere, which needs checking.

A test should load the level and wait until StartPlayer is true. It should then pin down that, shortly after, Loading, LoadBar and Border are inactive and CrossHair is active. The panel alpha should be dropping, and the elevator floor should reach the ground. Later the panel alpha should settle at 0.